The exercise plugin has several faults. The cancel-all command sends cancellations for every pending order in the list, whatever account placed it. It also runs when no real account is bound, or when the "all" account is selected, and it warns no one. A manually built combination pair never gets an enableable amount, so the maximum combinable quantity comes out wrong. Hold reloads and hold callbacks can race one another, and a code-finish event reloads holds off the UI thread. Cancel-all should act only on the bound account and should prompt when there is no valid account. Manual pairs should show correct limits. Hold loading should be consistent.

Today the cancel-all RelayCommand walks InsertList and sends every order whose OrderStatus is '0', '2' or 'D'. It never checks which account an order belongs to, and its own comment says so. If BindUserBase is null, has BusiType.Empty, or is the "all" pseudo-account, the command still fires. I'll guard the start of the command. When there is no usable account, I show HsMessageBox with the existing String_NoAccount and String_Prompt resources and return. Inside the loop I skip any item whose AccountID differs from BindUserBase.AccountID. I compare "all" in lower case because the account ID might arrive in mixed case. The null check has to come first so the later member accesses are short-circuited. I'll also update the comment so it no longer says there is no account filter.

For manual pairs, the code copies the smaller NetAmount of SelectedFirst and SelectedSecond. It never assigns EnableAmount, even though SetCombMaxAmount reads that field. The fix follows the NetAmount pattern: take the first leg's EnableAmount and replace it with the second's if that one is smaller. A test should build a pair whose legs have different EnableAmount values and check that SetCombMaxAmount works from the minimum.

The hold locking is the subtle part. RspQryHoldRecv locks on AllHold. LoadHoldList replaces AllHold with a new list and then locks the new one, so the two locks can end up on different objects and exclude nothing. I'll give RspQryHoldRecv a dedicated holdRecvLock field, a fixed object that is never replaced. I could use the same lock in LoadHoldList as well. Instead I'll move the reload onto the UI thread. The code-finish handler currently calls LoadHoldList and RspRightHold on the callback thread and only refreshes the views inside InvokeOnUI. I'll run all three inside InvokeOnUI, so the collection the views bind to is rebuilt on the thread that owns them, and RspRightHold still runs after LoadHoldList. I'll trim the LoadHoldList comment so it no longer claims the callbacks lock AllHold.

One thing still needs a look. RspQryHoldRecv and LoadHoldList no longer share a lock. Whether a receive can interleave with a UI-thread reload depends on where RspQryHoldRecv writes, so I should check the body of RspQryHoldRecv. A test should fire a code-finish event while hold receives are arriving and confirm that no cross-thread collection exception occurs and that the views end up consistent.